Code that holds a port only as an IPORT can't reach properties it needs, such as IsOpen, DisplayText, AvailablePorts, Device, Node or the COM/TCP conversions. It has to cast down to the concrete port classes instead. The interface should expose these members so callers work against the abstraction alone.

Today IPORT declares methods like ReadExisting and the _Lost and _DataReceived events. The properties that callers actually touch live only on the port classes: open state, display text, the COM/TCP type checks and conversions, the owning device and the tree-node hooks. Anyone holding an IPORT, such as IDevice.PORT, has to cast to use them. I am adding those members to IPORT under their own region rather than introducing a second interface. A second interface would just bring the casting back. IDevice and IPARAM get the same kind of region, so the three stay consistent.

Every implementer now has to satisfy the new members. The abstract port class gets MustOverride declarations with Implements clauses for IsOpen, AvailablePorts and DisplayText. Its _Lost event needs an Implements clause too. The remaining properties, such as Devices, ParamDevice, ToCOM and TreeNodeTemplate, probably already exist on that class and just need Implements clauses; I still need to check them. A compile of every implementer is the real test. A small check that reads IsOpen and DisplayText through an IPORT reference should match the concrete values.